The player-adding UI test that covers an empty ID is unreliable. After the "Enter the ID." message is answered, the connection dialog opens again and the test checks two connection routes to the player: one through the relay and one direct. The relay check only passes if the status label is seen leaving "Connected" and then returning to it. When the switch happens between polls, that intermediate state is never observed and the test hangs. The message dialog is also never closed explicitly. The test should reliably confirm that each route ends connected in its own mode, then cancel.

Today the handler for the "Enter the ID." message does nothing except register the handler for the reopened NewConnectionUC dialog. It never sets a DialogResult on the message, so closing that message depends on behaviour I'd rather not rely on. Inside the reopened dialog, the test fills in the IP address and port and clicks the direct test button. It then waits for the status label to read the Connected description. After that it fills in the server ID and password, clicks the relay connect button, and waits on `(left |= status.Text != connected) && status.Text == connected && uc.IsConnectionToServer`.

That last wait is the problem. It needs a poll to catch the label at some value other than Connected between the two connections. If the relay connection replaces the direct one quickly, the label can go straight from Connected to Connected, `left` stays false, and WaitFor never succeeds. The direct step has a weakness too. It checks only the label text and never confirms that the connection is actually direct. What really tells the two modes apart is `uc.IsConnectionToServer`, together with `uc.Status`. A label transition should not be the signal.

So I'll set all four fields up front: server ID, password, IP and port. Then I'll loop twice, relay first and then direct. Each pass clicks the matching button and waits until `IsConnectionToServer == relay`, `Status == StatusEnum.Connected`, and the label shows the Connected text. The flag flips between the two passes, so state left over from the first connection can never satisfy the second wait. No intermediate label value has to be observed. The recorded value re-checks the mode and the status and stores null if they don't hold, so a mismatch appears in the assertion instead of as a vague value. As far as I can see, running direct after relay works just as well as the reverse. I'm putting relay first so the comment and the order agree, and it probably also makes the direct click explicitly replace an active relay session. Whether the direct handler actually clears IsConnectionToServer is worth a quick look in NewConnectionUC.

The message handler will become a block. It registers the handler for the reopened dialog and then sets `message.DialogResult = DialogResult.OK`. Registering first matters: the reopened dialog appears as soon as the message closes, so its handler has to exist before then. The outer `refused` handler keeps setting OK as it does now. The message predicate stays on the "EmptyIDMsg" translation, and the reopened-dialog predicate stays on `FlyoutControl is NewConnectionUC`.

The assertions that follow should pin down that both `shown` entries equal the Connected description: entry 0 for relay and entry 1 for direct. A null means the wait ended with the wrong mode or status. The rest of the test, from `sbAddPlayer_Click` onward, stays as it is. The other test classes are moving their catch-all message answers into `using` scopes on UiCollection. That is separate from this fix, but it is consistent with it.